The media-library code carries needless round trips and literals. Optical drives are filtered by comparing the drive type's name as a string. A scalar count is turned into text and then parsed back into a number. The media type is pushed through a 16-bit conversion before the cover lookup. The page count divides by a hard-coded 8 instead of the page size the listing uses, so the two can drift apart. I want these written directly, with the same visible behaviour: same drives listed, same counts, same covers, and a page count that matches the rows actually shown per page.

The drive loops in both listing methods skip optical drives by checking `drive.DriveType.ToString() != "CDRom"`. Comparing against `DriveType.CDRom` gives the same result, and the compiler checks the name instead of a string literal. In `AddMedia`, the one-element `array` exists only to be handed to `m.Add`, so I can build it inline. The count query runs `Convert.ToInt32(comm.ExecuteScalar().ToString())`, and `Convert.ToInt32` accepts the object directly. One edge shifts: if `ExecuteScalar` ever returned null, the old form threw on `.ToString()`, while the new form yields 0. A count query should always return a row, so I accept that.

The page count is `Math.Ceiling((double)mzs / 8)`, but the listing pages with `psize`. The count should use `psize` so the number of pages can't disagree with the rows fetched per page. I still need to confirm that `psize` is assigned before this line and holds the value the query uses. The comment about pages of 8 rows only stays accurate while `psize` is 8, so I'll check that too. For `g.getCover`, `PlayMediaType` is probably already an integer, which would make the `Convert.ToInt16` wrapper pointless, since elsewhere `getCover` is called with a plain int. I'll check its declared type before dropping the wrapper.

The sibling files get the same tidying: unused `count` counters, a throwaway `info` copy, `Convert.ToInt32` around ids being concatenated into SQL, parsing `ExecuteNonQuery` through a string, and unused `ex` variables in catch blocks. A test should pin down three things: a CD-ROM drive is still excluded from both listings; with `mzs` = 17 and `psize` 8 the page count is 3; and the cover chosen for a given media type is unchanged.